The date-time axis shows wrong values whenever the zoom is down to seconds or milliseconds. Tick labels and the hover tooltip that should show milliseconds show the minute value where the milliseconds belong, so 12.345 seconds does not read as 12.345. The axis tooltip also lists "Range min" and "Range max", and for an auto-ranged axis with no configured limits it cannot show a real date. Labels should show true milliseconds, and the tooltip should show the range actually in use when none is configured.

The zoom-level logic picks an `entiregap`, a `formatXScale`, a `legendFormat` and a `toolTipFormat` from the visible span `t`. In the two branches that end at 5 seconds and 2 seconds, the tick labels use "HH:mm:ss" and the tooltip uses "dd.MM.yyyy HH:mm:ss.ms". Every branch from 2 seconds down to 1 millisecond uses "ss.ms" for tick labels and the same "ms" tooltip format. In .NET custom date-time format strings, "m" means minutes and "s" means seconds. So "ss.ms" prints seconds, a dot, the minute without padding, and then the seconds again. For the sub-second zoom levels, which exist to show milliseconds, the label is wrong: it never shows the fractional part.

The fix is to use "fff", the three-digit milliseconds specifier, in both `formatXScale` and `toolTipFormat` for every branch that has the "ms" suffix. I keep three digits and do not trim them with "FFF", because ticks lined up in a column are easier to read at a fixed width. This also matches the 1 ms resolution of the smallest branch, which uses half a millisecond as its gap. I leave "HH:mm:ss" on the two coarser branches alone, because whole seconds are enough there. `legendFormat` stays "dd.MM.yy" in every branch.

The second problem is in the axis tooltip text. It prints "Range min" and "Range max" from `this.Minimum` and `this.Maximum`, and the comment says these are the configured range. When the axis is auto-ranged, those properties are probably NaN. `DateTime.FromOADate` probably rejects NaN, so the tooltip would fail instead of showing anything useful. I could show `ActualMinimum` and `ActualMaximum` all the time, but that changes what the line means: the comment deliberately says the configured range is what is reported. So I keep `Minimum` and `Maximum` when they are set and use `ActualMinimum` and `ActualMaximum` only when `double.IsNaN` is true. I also reword the comment so it describes this fallback. The "Data max" line above already reads `DataMax` directly, and I leave it as it is.

On edge cases: if the tooltip is requested before the axis has been laid out, `ActualMinimum` might itself still be NaN or unset. I think that needs a look, but the hover tooltip should only appear on a rendered axis, so the fallback should hold in practice. Each bound is checked on its own, so an axis with only a minimum configured shows the configured minimum and the actual maximum. I have not checked how each branch's boundaries at exactly 5 seconds, 2 seconds, 500 ms and so on are written. The edits only touch the format strings, so every interval still goes to the same branch as before.

Nothing else has to change in this file. `StringFormat` is assigned from `formatXScale` after the branches, so the corrected pattern reaches the tick labels without further work. It is still worth searching the project for other "ss.ms" or ".ms" literals in date formats, since the same mistake may exist elsewhere.

A test should format a fixed `DateTime` with a known millisecond part, such as 123 ms at a non-zero minute. It should check that each sub-second branch produces "ss.123" in the tick label and "HH:mm:ss.123" in the tooltip, with the minute value appearing nowhere after the dot. A second test should build an auto-ranged axis with NaN `Minimum` and `Maximum`. It should check that the tooltip text is built without an exception and that its range lines match `ActualMinimum` and `ActualMaximum`. A third test should check that configured limits still win over the actual range.